The Microfocus storage provider is fragile under concurrency and errors. If a backup batch hits an unexpected exception, callers get no per-object "not backed up" result and the running task faults. Disposing the provider throws when any running backup or restore task faulted, so cleanup never finishes. A restore request can also be lost if it is queued at the moment the worker picks up that session's queue. Finally, two pending restores for the same backup path in one batch make the whole batch fail. Every request should get a definite result, and disposal should always complete.

Today `Dispose` waits on the worker task and then calls `Task.WaitAll` on snapshots of `_runningBackups` and `_runningRestore`. `Task.WaitAll` throws an `AggregateException` if any of those tasks faulted. When that happens, `_disposeCancellationTokenSource.Dispose()` and everything after it never run. Shutdown should not depend on every background batch having succeeded. Wrapping each wait in its own try/catch that logs a warning lets the backup wait fail without skipping the restore wait, and disposal still reaches the end. I don't rethrow, because by this point the failures have already been reported to the callers, or should have been.

That leads to the backup batch method. It has a try/finally that cleans up `batchPaths`, but no catch. Any exception other than the ones handled inside escapes, faults the task in `_runningBackups`, and leaves `result` incomplete. I'm adding a catch that logs the error, sets `BackedUp = false` on every entry already in `result`, and adds a failed `MicrofocusStorageObject` for each stage object whose `TempGuid` isn't in `result` yet. Every staged object then ends up with exactly one entry and a definite failure. The finally block still removes the temp files. Probably the consumers of these results need a quick look to confirm they treat `BackedUp == false` as a normal failure path.

The restore queue has a race. `RestoreAsync` calls `_objectsToRestore.GetOrAdd(sessionId, ...)` and then `Enqueue`, which are two separate steps. The worker calls `TryRemove(sessionId, ...)` and then drains the queue it removed. If the removal and drain land between a caller's `GetOrAdd` and its `Enqueue`, the item goes into a queue nobody will read again. That caller then waits in `WaitForFinishRestoreAsync` indefinitely. `ConcurrentDictionary` alone can't make the get-and-enqueue atomic with respect to the removal. So I'm adding a single `_restoreQueueLock` around both the enqueue and the `TryRemove`. Once the worker holds the removed queue, every earlier enqueue into it has completed, and any later one goes into a fresh queue. The lock is held only for those dictionary operations, not across the awaited wait or the CLI call, so contention stays small. The "Can't find session" exception is still thrown as before, just from inside the lock.

The restore batch builds `filesByPathDictionary` with `ToDictionary(kv => kv.BackupPath)`. The existing comment already admits this throws on a duplicate path, failing the whole batch outside the handled wrapper exceptions. Two users restoring the same item at the same time is plausible. Switching to `ToLookup` keeps every request per path. For each entry in `NotRestoredFiles` I loop over all matching requests and set `Restored = false` and the `Reason` on each. A lookup also returns an empty sequence for an unknown key instead of throwing, which tolerates a failed filename the CLI reports that doesn't match a request.

One thing I'm leaving alone: `restoreFiles` still contains one entry per request, so duplicates are passed to `RestoreFilesAsync` twice. I'm not deduplicating here, since each request probably has its own `RestoreFilename`. That is worth checking against how the CLI wrapper handles repeated source paths.

Tests should cover four things. First, a backup batch whose CLI call throws an unexpected exception returns one non-backed-up result per staged object and does not fault. Second, `Dispose` completes when a tracked backup or restore task faulted. Third, a restore batch with two requests for the same `BackupPath`, where the CLI reports that path as not restored, marks both requests failed with the reason. Fourth, a stress test that enqueues restores for one session while the worker repeatedly drains it, confirming every request finishes.